Saving a fragment analyte that was loaded without an analysis type fails after the caller gives it one. Updates work when the analyte already had a type, but not when it had none. Users must be able to assign a first analysis type to such an analyte and have it saved and read back correctly.

In `DropChangedParents`, the loop covers loaded foreign-key associations. It unloads the relation only when three things hold: a parent is present, the key has changed since loading, and the key no longer matches that parent. For an analyte loaded with no analysis type, the association is loaded but empty, so `parent` is null and nothing is unloaded. LINQ to SQL then refuses the new foreign key because it sits beside an empty relation that was already loaded. The fix belongs in that condition, not in a special case for `DOD_FRAGMENT_DETAIL`. The rule becomes: a changed key with either no parent or a mismatched parent drops the relation. The existing test on `_original` still keeps unchanged keys alone, so an analyte that had no type and still has none is left as it was.

The J7 test should gain a second analyte, 1004, which probably needs to be seeded with no analysis type; the seed data is worth checking. The test sets its type to 2, updates it, and reads it back through a fresh `DoDFragmentManager`. It should pin down that both analytes then report "Non-Metal".